On Android the custom video player is not reliably used and misbehaves when it is. Forms does not pick up the platform renderer for the VideoPlayer element, speed settings that are not whole multiples of 100 are wrong (150 plays at normal speed rather than 1.5×), and the picture's aspect ratio is not restored after the player is prepared again or the surface is recreated. Video should show at its real proportions and play at the chosen speed.

The renderer lives in FormsVideoLibrary.Droid, but nothing at assembly level tells Forms that it renders FormsVideoLibrary.VideoPlayer. I add an ExportRenderer attribute above the namespace rather than registering it by hand somewhere, because that is the usual Forms way and needs no startup code. In SetSpeed the existing comment already names the bug: Element.Speed / 100 divides as integers when Speed is an integer, so 150 gives 1. I cast to float before dividing so a percentage maps to a fractional rate, and rewrite the comment to describe the intent. Pitch is still copied in afterwards, so changing speed leaves pitch alone.

For aspect ratio, the surface can be recreated and layout can change after the video is sized, and nothing reapplies the fixed aspect. I call _aspect.SetAspectFixed in SurfaceChanged, but only when isPrepared is true, since before preparation the player has no video size. In the prepare path I apply it only when _aspect.OrigWidth is above 0, which probably means the original dimensions are already known from an earlier run. I also register the renderer as a pre-draw listener on _surfaceView's ViewTreeObserver so layout passes can correct the size; that means the class must implement the listener's OnPreDraw, which I need to add and keep cheap because it runs on every frame drawn. A test should check that Speed 150 yields a rate of 1.5 and that rotating or recreating the surface keeps the video's proportions.